The VCG code hard-codes CAN node addresses as bare numbers (52, 0x30, 0x32, 0x38, 0x3A, 48, 50, 56, 65) in many places, and both decimal and hex forms appear. Each node address should be defined once under a readable name so every use agrees and future changes are easy.

In this command class, the NMT reply is built with CanData.CreateNmtData using a literal 52 as the node ID. The incoming-frame filter compares args.Data.Sender against 0x32, 0x30, 0x38 and 0x3A. Senders outside that set fall through to the ADC board range check, which starts at 0x40. Node addresses show up elsewhere too, often in decimal: 48 and 56 in the settings refresh, 48 in RawDataCommand, 50 as the default address for the error PDO commands, 0x30/0x32/0x38/0x3A in firmware target selection, and 65 for actuator module 2. Nothing ties 0x30 to 48 or 0x32 to 50, so a reader can't easily tell these are the same nodes.

I'll add named constants on VCG for the host, gateway, second gateway, DSP, second DSP and second actuator. They must be compile-time constants, because they serve as default parameter values. Here I refer to them without qualification, so this class probably needs access to them through inheritance or a static import, and I still need to check that. The values must match the literals exactly, and the sender filter must keep its current meaning. I'm leaving the 0x40–0x4f ADC range as it is. Tests should check that the NMT frame still carries node 52 and that the four senders are still routed to the DSP branch.